In the column reinforcement form, the buckling lengths read from the Ly and Lz columns are being converted to centimetres. The buckling routine expects metres, so second-order moments for compressed columns come out wrong. Lengths should be passed in metres, unconverted.

Today, for a row in LV in that branch, Lpy and Lpz are read from the _ColLy and _ColLz subitems and multiplied by 100 before the Nd < 0 check, whether or not the row is compressed. The comment says this turns metres into centimetres. Those values then feed the second-order calculation done through EHE_Pandeo. Its length parameter is Longitud_m, so it wants metres. A hundredfold length inflates slenderness enormously and distorts the second-order moments Mpy and Mpz. The material is also built with "m" as the length unit.

The fix is to drop the factor and update the comment. I prefer that to converting inside the buckling routine, since other callers probably rely on its metre contract. Only compressed rows (Nd < 0) get second-order moments; tension or zero axial keeps first-order values. A test should check that a column with a known Ly gives the same slenderness as calling EHE_Pandeo directly in metres. I should also look for other places that scale these lengths.